The report dialog in ProjectCostCalculator (the form named ReportDialoge) is unusable. It opens empty: no grid, no right-click menu, no buttons. It also swallows every command key, so Tab, Enter, Escape and shortcuts do nothing, and closing it never releases its components. The dialog should show its report grid with the columns and context menu it expects, plus the row of action buttons, each wired to its existing handler. Keyboard navigation should behave normally, with only Ctrl+Tab still suppressed to avoid the shortcut conflict. Disposing the form should clean up properly.

Right now the form's ProcessCmdKey unconditionally returns true. WinForms takes that as "handled", so no command key ever reaches the base form, the grid, or the dialog-key machinery. The only intent in the code is the Chinese comment about avoiding a Ctrl+Tab conflict, and the blanket return goes far beyond that. Dispose has an empty body, so the components container is never disposed and base.Dispose is never called. InitializeComponent is empty too, which is why the dialog opens blank: no controls are created and none of the grid, menu or button handlers are ever subscribed.

For the key handling, I'll narrow the suppression to the one combination the comment names. When keyData equals Control | Tab exactly, I return true. Everything else goes to base.ProcessCmdKey. The comparison is exact equality, so Ctrl+Shift+Tab and other modifier combinations still pass through. I think that's acceptable, since the comment only mentions Ctrl+Tab. I'll reword the summary comment so it no longer describes the swallow-everything behaviour. Sibling forms in the project have the same always-true override, but they name no key, so there the override should just forward to the base.

Dispose gets the usual designer pattern: when disposing is true and components is non-null, dispose the container, then always call base.Dispose(disposing). The container has to exist for this to matter, so InitializeComponent creates it first. The context menu strip is constructed with it, which ties the menu's lifetime to the form.

InitializeComponent has to rebuild the layout from the handler names the class already relies on. dataGridView1 gets fourteen columns. Column1 and Column6 use CaltalinColumn, Column8 and Column9 are checkbox columns, and the rest are text boxes. The grid is docked Fill and uses contextMenuStrip1 as its context menu. That menu has two items around a separator, wired to toolStripMenuItem1_Click and toolStripMenuItem2_Click. panel1 is docked Bottom and holds button1 through button4, each wired to its click handler. I add the grid to Controls before the panel so that docking gives the panel its bottom strip and the grid fills the rest. I wrap the setup in BeginInit/EndInit and SuspendLayout/ResumeLayout.

I still need to confirm that the field declarations exist with matching types, including components, the fourteen columns, the menu items, the separator, panel1 and the buttons. The grid handlers also need to exist with the signatures I subscribe to. These are CellClick, CellContentClick, CellContentDoubleClick, CellDoubleClick, CellEndEdit, CellMouseClick, CellValueChanged, Click, ColumnWidthChanged and MouseDown. Some of these handlers probably index columns by position or name, so the column order and the Name values matter and should be checked against those handlers. Subscribing both CellClick and CellContentClick means both fire on a content click. I'll review whether the handlers assume only one of them runs.

Tests should pin several things. ProcessCmdKey returns true for Control | Tab. For Tab, Enter and Escape, the result should come from the base rather than being forced to true. After construction, Controls should hold the grid and the panel, and the grid should have fourteen columns whose types sit at the positions above. The grid's ContextMenuStrip should be the three-item menu. The panel should contain four buttons. Disposing the form should dispose the context menu through the container, and calling Dispose twice should not throw.